The slot-machine scene maps describe each machine's reels with a general reel entry. That entry does not say that the reels are held by the reel manager and reached only through its rillLines array. The SG machine's map, and the others, should say this plainly so each map matches how the scene really reaches its reels.

In this map, SGRillManager's five reels come from Reels<SGRillManager, SGRillLine>(5, (m, r) => m.rillLines = r). That registers the manager through FindObjectOfType and hands the reel array to it. The setter shows the reels are only ever reached through the manager's rillLines. The generic Reels name does not say that, and probably cannot be told apart from reels the game finds some other way. I plan a HeldReels entry with the same signature: type arguments, count, setter. It states that the manager holds the reels. The count of 5 and the setter stay as they are, so only the name changes here.

The same change goes into every map that calls Reels: JB, WA, Alice (six reels), SeaStory, Panda, FSB and the rest. Mixing old and new names would be confusing. I still need to check whether any caller wants the old behaviour before I drop Reels. A test should show that HeldReels builds the same number of reel entries as before, per machine, and that rillLines ends up holding that many, for example six for Alice.